When a sprite animation plays backwards, frame zero is never shown properly. In a looping reverse animation it is skipped when the animation wraps back to the last frame. When a reverse animation is told to stop at frame zero, it should show frame zero and then stop. A reverse animation should go through every frame exactly as a forward one does.

Today `reverseAnimation(stopAtFrameZero)` sets `pauseFrameNo` to 0 when it should stop and to -1 when it should loop. The step only decrements while `currentFrame > 0`, and the wrap check fires as soon as `currentFrame == 0` in reverse. So the moment the counter reaches zero it jumps back to `frames.Length - 1`, and frame zero is never held for a tick. The stopping case uses zero as the pause frame. `StopOnFrame` treats the pause as one step past the last frame shown, so with a pause of zero the animation stops on the step that reaches frame zero instead of after showing it.

I want backwards play to mirror forwards play. The decrement becomes unconditional and the wrap triggers at -1, the step past frame zero. A stopping reverse uses -1 as its pause, which matches the `StopOnFrame` convention. A looping reverse needs a pause value that the backward flow never hits, so I use `frames.Length`. The old -1 would now be reached. The wrap check no longer needs `reverseFlow`, because a forward run never goes below zero. I still need to confirm that the pause comparison runs before the wrap, so that -1 stops the animation rather than being wrapped first. I'll also update the `pauseFrameNo` doc comment. Tests should pin down the exact frame sequences: a stopping reverse run ends on 0 and is stopped, and a looping run shows 0 and then 3.